When a DeVaSys read that writes an offset without a stop fails, for example because the device NAKs, the adapter stays in no-stop mode. Every later transfer on that connector then leaves the bus open, even unrelated writes. A failed read must leave the adapter sending stops again, for both ReadBuffer forms that take a no-stop flag. Writing an array of 32-bit values should also put the bytes on the bus little-endian.

ReadBuffer with the stop flag false seems to switch the core to a no-stop transaction type, write the offset, read, and only then switch back. When the offset write or the read throws, nothing restores the type, so the next Write still runs without a stop. The SMBus block-read helper has the same flaw; its old comment admits that an exception skips its SendStop(true), and I am giving it the same restore in its catch blocks. For the connector, I want the restore on every exit path, so a finally or catch around the no-stop part of each ReadBuffer overload, not a fix at each caller. Callers cannot be trusted to clean up after a throw. Both overloads need it: the one taking an integer offset and the one taking the offset as a byte array.

In ReportsErrors I will loop over both overloads against the absent address. Each read must throw. Then a plain Write to Memory must leave DeVaSysCore.TransType at I2C_TRANS_NOADR, the stop-sending type. Running the check after each failure also shows the first failure does not spoil the second. This needs the connector typed as DevaSys and the core's trans type readable from the test, which I still need to check. In the two-adapter test I am also pinning that two UInt32 values written at 0x60 read back as bytes 0x11 through 0x88 in order.